The door category filter in the door-orientation updater registration is held in a variable whose name is misspelled ("doorCatergory") and describes a category rather than the filter it actually is. Rename it for readability, with no change in behaviour.

When the updater is registered, the code builds an ElementCategoryFilter for BuiltInCategory.OST_Doors. It stores it in a local called doorCatergory and passes it to two UpdaterRegistry.AddTrigger calls, one for element addition and one for geometry change. The name has a typo. It also suggests the value is a category, while it is really an ElementCategoryFilter. Readers could take it for a BuiltInCategory, which is confusing next to the AddTrigger signature that expects a filter.

I am renaming it to doorFilter, which fixes the spelling and states what the object is. doorCategoryFilter would also work but is longer and adds nothing in this small scope. The variable is local, so the rename only touches its declaration and the two AddTrigger calls. Nothing outside this method can refer to it. The triggers, change types and updater ID stay as they are, so behaviour is identical. No new test is needed, and existing trigger behaviour for new, moved and flipped doors should be unaffected.